The "reset on event" box on the quadrature counter row misbehaves in two ways. Answering No to the confirmation unticks the box, but that also sends a reset configuration to the board even though nothing was enabled. Unticking the box later acts on whichever pin the user touched last, for example another line's start button, instead of the counter's index pin (PC2 or PC1). Answering No should only untick the box. Unticking should always disable the counter's own index pin and leave other lines' configuration alone.

Today cbResetOnEvent_CheckedChanged works out pinName only in the checked branch, from Main_Form.GetQdcPortPinDetails: PC2 if the counter's first line is ePin0, otherwise PC1. When the user answers No, the handler sets Checked to false, which raises the same handler again. That second call takes the else branch and sends a configuration with trigger type eNone. The else branch then resolves its pin through GetLastUpdatedPortPinName, which reads lastUpdatedPinName as it stands at that moment. That can be the reset pin, or a completely different row if the user pressed something there in between, such as btMotorOpStart on C3. So the disable goes to the wrong pin, and the index pin may never be released.

I'll resolve pinName at the top of the handler so both branches have it. I'll also point lastUpdatedPinName at the counter's own row, taken from fLytPanAltFun's parent, so anything that reads it during enable sees the counter. Probably QuadratureControlInputConfigUpdate does, which still needs a look. In the else branch I'll set lastUpdatedPinName from pinName with the leading "P" dropped, giving "C2" or "C1", before calling GetLastUpdatedPortPinName. That makes the disable target the index pin no matter what was touched. For the No answer, I'll unhook the handler around the programmatic uncheck and hook it back afterwards, so no reset is sent. Adding a guard flag would also work, but unhooking is more local.

Tests should pin both behaviours. After answering No, the box is unticked and no reset write happens, while status reads keep flowing. In a second test, tick with Yes, press start on C3, then untick. The counter's reset register should go back to zero, C3's own event configuration should stay untouched, the index pin register should revert, and C2 should become enabled again.